The edit-tool plugins look up the 3D scene control through several different `CtrlType` names: `Ctrl3D`, `Ctrl`, `CT_G3D`, `E3D`, `SceneCtrlName`, `G3DMapControl` and `eGLMap`. They also carry `using` directives for namespaces they don't need. The lookups should all use one consistent scene-control identifier so every tool reliably finds the scene, and the stale imports should go.

In this file's constructor, `Ctrl` comes from `GMRunTime.GetMapControl(App, CtrlType.Ctrl3D) as SceneControl`, and `PickTool` is created only when that result is non-null. The sibling tools ask for the scene with several different `CtrlType` members. If any of those names doesn't resolve to the scene control, the `as` cast (or the hard cast in some files) leaves `Ctrl` null, or throws, and the tool silently never sets up picking. I'll switch every lookup to `CtrlType.GMW_SCENECTRL` rather than keep per-file aliases. Keeping the variants invites the same drift again, and one identifier makes a lookup failure easy to spot.

While I'm here I'll drop imports such as `SliceOperate`, `StandardPar` and `Texture`, which appear to be unused. I'll add a `History` alias to `RalteTec.Edit3D.History`, probably so unqualified `History` references keep resolving. Other files need the same kind of cleanup, including `using static` for `XProgress`. A test should check that each tool's constructor gets a non-null `SceneControl` and a `PickTool` when a scene is present. It should also check that the constructor stays inert without throwing when no scene is present, for the tools that use `as`.